The drawing code repeats logic that PSM_Help already owns. It finds the most intense MS1 peak within a ppm tolerance of the theoretical precursor mass, and it maps a modification's site to a residue when colouring the sequence ladder, and both are hand-copied here. If the matching rule or the N-/C-terminal site mapping ever changes in PSM_Help, the plots drift out of step with the annotation. Both should come from one place, with behaviour unchanged.

Right now the MS1 drawing loops over ms1.Peaks with a tolerance of Pepmass_theory * 2E-05. It keeps the highest-intensity peak whose mass lies within that tolerance (inclusive) and sets pepmass to that peak's mass, or to 0 when nothing matches. PSM_Help.match_peak runs the same search over Spec.Peaks. The ladder colouring clamps m.Index - 1 into [0, sq.Length - 1], which is the same clamp residue_masses uses. I'm pulling PSM_Help's search into a static most_intense(peaks, mz, tolerance) that returns the index or -1, and pulling the clamp into residue_of(mod, length). match_peak and residue_masses then call these, and so does this file. I could call match_peak directly instead, but it reads from Spec.Peaks and picks a tolerance by mode, so it can't take the MS1 peak list or the fixed 2E-05 factor. A static helper that takes the list and the tolerance covers both callers.

The edge cases have to stay the same. With no peak in tolerance, index is -1 and pepmass is 0. When two peaks tie on intensity, the first one found still wins, because the comparison is a strict >. Site 0 still maps to residue 0, and site length+1 still maps to the last residue. A test should pin down, on a small peak list, the chosen index at the tolerance boundary, the no-match case and a tie, and it should check that residue_of clamps the terminal sites.